The V3_8 Convert code, like its sibling version folders, uses placeholder local names such as obj1 and obj2 in its reflection helpers. This happens in the path walker that resolves a dotted member path, in the setter's path walk, and in the table-driven copy loop. A reader can't tell which value is the source read, which is the destination being overwritten, and which is an intermediate member along the path. Please give these locals names that say what they hold, with no change in behaviour, so the mapping logic is easier to review and keep consistent across versions.

In this file, GetTargetObject walks a dotted path. At each step it reads a property off the previous object, returns null if the property is missing or the value is null, and otherwise appends the value to ar. The setter's walk does the same reads but without the null check. The table loop resolves the source path into obj1, and only for rows whose first path segment equals output.GetType().Name does it fetch the current target value into obj2. It passes both to AToB, obj2 by ref, and calls SetValue only when AToB returns true. In every case the generic obj1/obj2 names hide what the value is.

I'll rename by role. The per-step value in both path walks becomes memberValue. In the copy loop, obj1 becomes sourceValue and obj2 becomes targetValue. These are the same names used for the equivalent spots in the other version folders, so the readings line up between them. I'll only rename locals and leave control flow alone. That means the null checks, the ar indexing, the type-name row filter, and the rule that writes happen only when AToB succeeds all stay as they are. The existing comments already talk about the output value and the source, so they fit the new names.

This file probably has more generic locals, for example in AToB's array handling, that still need a look; other versions renamed those too. A test should pin down that a mapped copy gives the same output before and after. It should cover a row whose source path is broken or null, which leaves the output unchanged, and a row for a different output type, which is skipped.